The utility can only send plain-text mail through the email web service, so users cannot attach files such as reports or result documents. Mail sent through the same service should be able to carry attachments, each under its own file name.

The generated web reference class for the email service only exposes calls that send a body, like the one returning an int result. The service also offers a drarinix_SendEmail_Plain_Attach operation, which takes a byte[][] of file contents and a parallel string[] of file names. It returns nothing, so the proxy method is void and ignores the results. I will add that proxy method by hand, matching the SOAP document attribute style, namespaces, literal use and wrapped parameters of the existing methods. This avoids regenerating the whole reference.

On the caller side, a helper in the utility reads each path into bytes and takes only the file name via Path.GetFileName. It builds the proxy, applies SetProxyInformation, and returns false if a file cannot be read or the call throws. A test should check that contents and names stay aligned by index, and that a missing file gives false rather than an exception.